The return/renewal page's code no longer builds against the current title-lookup procedure pmap023. That procedure now takes the document number, MARC tag and subfield by reference, but the page still passes the tag "245" and the subfields "a" and "b" as literals. The loop counter over the other copies on loan is also incremented with a cast that does not match its type. The page must compile again and still show, for each copy returned, the titles of the other copies of the same work that are on loan. The subtitle is appended only when it is non-empty.

In the loop that warns about copies also on loan, the code calls garnorex372 to get the document, unit, copy, volume and tome of the other copy. It then calls pmap023 twice for field 245, first subfield "a" and then "b", to build AV44DscTitulo. It prefixes that with AV40DscDevolucaoPrevista and pushes it to GX_msglist. pmap023's first three parameters are now ref, and C# won't let a string literal go by reference, so both calls fail to compile. The counter line assigns `(int)(AV218x+1)`. With AV218x declared as short, that is an implicit narrowing and is rejected. The declaration should probably be confirmed as short.

The fix for the literals is to load the tag and subfield into scratch string fields right before each call and pass those by ref. I reset both scratch values before every call, though I reuse the same two fields across calls. The callee may now write back to them, and the second call must really ask for subfield "b" with tag "245". The scratch fields need declaring and initialising along with the page's other members. That part still needs a look, as does any other caller of pmap023 across the project that passes literals.

AV133NroDocumentoTambemEmprestado now also goes by ref. I should check whether pmap023 can change it. If it does, the second call would query a different document than the first. The later uses of the document number in that iteration would also see the changed value. For the counter, casting to short matches the variable's type. A short counter overflowing isn't a concern at the number of concurrently loaned copies involved.

A test should return a copy whose work has another copy on loan. It should check that the message reads the expected-return text, then ": ", then the 245a content cut to 120 characters. The ": " plus subtitle should appear only when 245b is non-empty, and should be omitted otherwise. The test should also check that both subfields come from the same document and that the loop visits each also-loaned copy once.